Creating a Konica embedded copier cannot set the default login on the device, because that path is switched off. Create should store the copier, let the user pick the app kinds and add notes, and optionally set the default login on the new device.

Right now the create view model only carries Name, MFPIPOrHost, KonicaServerIPOrHost, AuthWarning and the admin and profile fields. The controller's default-login branch reads viewModel.ContractID, CopierType, CopierIpAddress, DefaultLogin and EmbeddedDeviceID, none of which exist here. That is why the branch sits behind KONICA_DEFAULT_LOGIN, and the build uses the serial-number path instead. To make the default-login path the only path, the view model has to expose those names. I make ContractID and CopierIpAddress aliases over Name and MFPIPOrHost instead of separate fields. That way the existing form binding and any validation on Name and MFPIPOrHost still apply, and the two names can't drift apart. CopierType, DefaultLogin and Notes are plain inputs. EmbeddedDeviceID is an output that the controller fills from copier.DeviceId once the copier is stored.

The controller, the configuration class, the register view model and the KonicaEmbeddedCopier constructors change alongside this. The create form probably needs fields for app kinds, default login and notes, and that still needs a look. A null CopierType is left to the copier constructor, which then keeps its base type. Tests should pin down three things. Setting ContractID reads back through Name, and CopierIpAddress through MFPIPOrHost. A failed validation never stores anything. A successful create sets EmbeddedDeviceID before the default login is attempted.